The headless schema comparison can only compare two live databases. Users want to compare a database against a saved schema snapshot file from the command line (for example, to see how a database drifted since a snapshot was taken), and to get the differences, script and report as usual. Today snapshots can't be used as a side.

Right now CompareSchemas takes two connections and wraps each one itself in a DatabaseMetadataProvider over a ComparisonConnection before handing them to the resolved SchemaComparison. So the only kind of side it can build is a live database. The command-line runner can't pass a snapshot-backed provider through it, even though SchemaComparison only needs IMetadataProvider instances for SourceProvider and TargetProvider.

I'll add an overload that takes two IMetadataProvider values and does the real work: registration check, container resolve, options and sync options. The existing connection-based overload keeps its signature, builds the database providers, and delegates, so current callers stay as they are. This is cleaner than branching on storage type inside CompareJoin. The command-line code can pick the provider for each side, including a snapshot provider bound to the other side's connection.

The registration check happens in both overloads. That's harmless. Synchronization with a snapshot target probably makes no sense, so the caller should handle that. A test should save a snapshot, alter the database, run the command line, and check that the change shows up in the differences.